The USB BSAP archive form reads archive count and definition replies at the wrong positions when the MICROFLOW setting is off. In that mode these replies carry one extra leading byte, so file names, field counts and other parsed values come out shifted or garbled. The form should parse these replies correctly in non-MICROFLOW mode, as the regular BSAP archive form already does, and MICROFLOW behaviour should not change.

Right now, after each reply comes back, the form collapses every doubled Chr(16) into a single one using Replace with a start position of 1. From there it reads fixed offsets: Mid(Response, 22, 9) for File_name, and bytes 19 and 20 for no_of_field. Those offsets assume the reply starts where a MICROFLOW reply starts. Without MICROFLOW the count and definition replies have one extra leading byte, so every offset lands one position late. frmBsapArchive probably already deals with this by dropping that byte, and I want both forms to behave the same way.

I plan to drop the first character with Mid(Response, 2) when BSAPCommon.MICROFLOW is false. It goes right after the Chr(16) collapse, because the comment says every offset assumes the reply is already collapsed. I'm not shifting each offset by one, because the same offsets appear in several places and normalising the reply once at each receive point keeps them all unchanged. The trim belongs only at the count and definition receive points, including the one that runs before LogGen, so the log will also show the trimmed reply. The data replies are read in place and must not be trimmed. A test should feed a reply with the extra leading byte, with MICROFLOW off, and confirm File_name and no_of_field come out right. It should also confirm MICROFLOW-on parsing is unchanged.